Two spots in the custom field helper carry needless noise that makes them harder to read. The ternary that maps an entity type to a custom field use type wraps its non-null branch in an explicit nullable constructor. The project-reset path copies the project cell into a throwaway local just to call one method on it. Tidy both without changing behaviour.

The mapping code checks `Enum.IsDefined` for the shifted value `1 << (int)entityType + 1`. If that value is not a member it yields null. Otherwise it builds `new CustomFieldUseTypeEnum?(...)` around the cast. The wrapper is not needed, since the conditional is target-typed to the nullable `result` it is assigned to, so the compiler already converts both the `null` and the enum branch to nullable. I can keep the plain cast. The precedence stays the same, because `+` binds tighter than `<<`, so the shift amount is still the entity type plus one, as the comment says. In the project block, `projectCell2` only exists to be null-checked and used once. Putting `?.` straight on `context.UIContext.ProjectCell` does the same thing and still skips the call when the cell is null.

Neither edit changes behaviour. The other explicit `new bool?` and `new Guid?` wrappers in the `GetSortedProjects` call could get the same cleanup. I am leaving them alone to keep this small. A test should check that an undefined shifted value still returns null, that a defined one returns the matching member, and that a null project cell does not throw.